The login sequence in the game tests lives only inside the test file's user-setup helper. Other tests that need a logged-in session would have to copy it. The login should be shared and reusable, so that every test signs in the same way and the helper stays short.

Right now the helper builds a GameServer.User and registers it in game.Server.Users. It stores the encrypted UUID in PlayerPrefs, loads the Splash scene and waits for Title with no transition running. It then skips the title animation, taps startButton and waits for Home or Tutorial depending on tutorialDone, then waits for the fade to finish. Only the user-building part is specific to this helper. The rest is a general login flow that other tests probably want too. I'll have the helper call game.LogIn(user) and return its result.

No other code file changes with this, so LogIn probably already exists on the game harness. I still need to confirm that it returns the user and picks Home or Tutorial from the user's tutorial flags in the same way, since the helper no longer passes tutorialDone. A test should check both outcomes: with the tutorial done it lands on Home, and without it it lands on Tutorial, with no fade running in either case.